The JSON metadata methods in the source-generation context name their serializer options parameter `c`. That single letter tells a reader nothing, and it is inconsistent with the neighbouring PublicKeyThumbprint and UserPublicKey methods, which already copy `c` into a local called `options` before using it. The request is that every Create_* and *PropInit method for UserAccounts, IAsymmetricKeyPair, IAsymmetricPrivateKey and IAsymmetricPublicKey take a parameter called `options` and use that name throughout. Serialization behaviour, property metadata and output must not change. The goal is readability and one naming convention across the context.

Each Create_* method here takes a JsonSerializerOptions parameter named `c`. It passes `c` to TryGetTypeInfoForRuntimeCustomConverter, captures it in the PropertyMetadataInitializer lambda that calls the matching *PropInit method, and passes it to JsonMetadataServices.CreateObjectInfo. Each *PropInit method also takes `c` and passes it to CreatePropertyInfo for every property slot. In the Create_PublicKeyThumbprint and Create_UserPublicKey methods the parameter is also `c`, but those methods immediately write `JsonSerializerOptions options = c;` and use `options` from there on. So the context already uses two names for the same value, and the more descriptive one is only a local alias.

There is nothing wrong at runtime. The need is consistency and legibility. A reader scanning these methods should see `options` everywhere, not have to learn that `c` means the options instance.

One option is to copy the alias pattern into each method here, adding a local `options = c`. I'd rather not. It keeps the opaque name in the signature, adds a redundant line to every method, and spreads the inconsistency further. The cleaner approach is to rename the parameter itself to `options` in every Create_* and *PropInit method. In the thumbprint and user-public-key methods that means deleting the alias line, because a local named `options` would otherwise clash with the renamed parameter and fail to compile. All these methods belong to the same partial class, so I'll change them together.

These methods are private and private static and only called inside the context, so renaming a parameter changes no public surface. The risk is a missed occurrence. Any leftover `c` would fail to compile, so I don't expect a silent error. The lambda `_ => UserAccountsPropInit(options)` captures the same variable it captured before, under a new name. IAsymmetricPrivateKeyPropInit builds an empty array and never uses its parameter, but I'll still rename it for uniformity. I also need to check that no method declares another local called `options`, which would shadow or conflict with the parameter. In the parts I am editing, the only such local is the alias I am removing.

Everything else stays the same. The ObjectCreator values, the constructor and attribute provider factories, the SerializeHandler assignments, NumberHandling set to null, and the IsGetNullable and IsSetNullable flags are all untouched. Array sizes and property slot order stay the same, and so do the type argument of the generic CreatePropertyInfo<T> call in UserPublicKeyPropInit and its comments. The comment about a converter registered in the options taking precedence becomes slightly more accurate once the parameter is actually named `options`.

For verification, a clean build is the main check. I'd also want a round-trip test that pins down the behaviour. It should serialize a UserAccounts holding at least one account under the "accounts" property name and deserialize it again. It should serialize the interface types IAsymmetricKeyPair and IAsymmetricPublicKey, and PublicKeyThumbprint, which serializes as an empty object. It should also confirm that a converter registered in the options for one of these types still takes precedence over the generated metadata. If those outputs match what they produced before the rename, the change has done no harm.